GiftPanelMgr keeps a public record of how the gift panel was last opened, but the panel's open mode is already fully decided at the moment ShowGiftPanel is called. That stored state is stale-prone and misleading to readers. It should be dropped so the manager only keeps the gift type it actually needs.

Right now ShowGiftPanel takes a GiftType and a GiftPanelOpenType. It stores both in public fields, eGiftType and eOpenType, and then branches on openType directly. For kOtherPanel it calls AddShowWindow for EN_UIWID_GIFT_PANEL. The branch reads the parameter, not the field, so inside this class eOpenType is written but never used to decide anything. Because the field is public, it lingers as state other code might trust, even though it only reflects the last call and defaults to kMainMenu.

I plan to remove the field and its assignment and keep the parameter, since the branching already depends on the parameter. Before that, I need to search the project for any reads of GiftPanelMgr.Instance().eOpenType, probably in the gift panel window script. Those readers have to get the open mode another way or stop needing it, and that is likely part of the other file changes. eGiftType stays as it is. A check should confirm that both open paths still show the panel as before.